After an upload finishes publishing, the progress window stays open even though there is nothing left to cancel. Closing it by hand then treats the upload as canceled. The window should close by itself once publishing succeeds, the way the download's progress window does, without reporting a cancellation.

At present the upload flow creates a ProgressWindow over _progressWindowVm and hooks its Closed event. Any close, however it happens, calls CancelCurrentUpload and then OnUploadCanceled(fileToUpload). Once publishing completes, the finally block only clears _isPublishing and leaves the window open. The user has to dismiss it, and that fires a cancel for an upload that already succeeded. If I simply closed the window after publishing, the same Closed handler would run and report a cancellation, so closing alone is not enough.

My plan is to use the view model's CanCancel as the guard. After publishing, I dispatch to the UI thread, set CanCancel to false, and call CloseWindow. In Closed I return early when progressWindow.ViewModel.CanCancel is false. Setting the flag before closing keeps the order correct. I still need to confirm that CanCancel and CloseWindow exist on the view model, and that a new upload sets CanCancel back to true, because the view model is reused. A test should check that a successful publish closes the window without raising OnUploadCanceled, and that closing during an upload still cancels.